An enemy action row in the master data can name a skill and a cool-down (skill_id, skill_cool_turn), but the battle ignores both. An enemy whose pattern points at such an action only runs the action's script and never uses the named skill. The skill also comes back too early, because its cool-down counts down on every gauge fill, not on the turns the enemy actually spends on normal attacks. The enemy should use the skill its action row names, attack normally for the stated number of turns, and then use it again, so that designed enemy behaviour shows up in battle.

When an enemy's pattern is resolved, the enemy_action master row becomes a BattleDataEnemyAction that carries only Id and Script. Its Initialize runs the script on the character, which can set EnemyProperty.ActionType, but nothing reads the row's SkillId or SkillCoolTurn, even though the master object already exposes both. So a row saying "use skill 22, cool down 1 turn" never reaches the enemy's next skill or its cool-down limit. The enemy's skill selection stays whatever it was before the action ran.

I will give BattleDataEnemyAction a SkillId and a SkillCoolTurn and fill them in where the pattern is built. In Initialize, after the script has run and only when SkillId is non-zero, I look the skill up in EnemyProperty.EnemySkillSet. I set it as both NextNormalSkillData and Status.NormalSkillData, and I set SkillCoolTurnMax from the row. Doing this after the script means the row's skill wins over anything the script set. A zero SkillId leaves existing script-only actions as they are. If the id is not in the enemy's skill set, Find returns null, the same as having no skill. I still need to check that the skill-use path copes with a null NormalSkillData, and that enemy_skill rows really land in EnemySkillSet.

The cool-down also counts the wrong thing. CharacterCtrl.OnActivated decrements EnemyProperty.SkillCoolTurn every time the gauge fills, including turns taken by a guard command and turns that end in the skill itself. The intended meaning is "used again after SkillCoolTurn turns of normal attacks". So the decrement belongs in EnemyNormalAttackEvent.OnExecute, once per normal attack, with the same floor at zero. I could keep the count in OnActivated and try to skip the turns that are not attacks. But that spot runs before the unit's action is decided, so moving the count to the attack event is simpler. I also need to look at where SkillCoolTurn is reset to SkillCoolTurnMax after a skill, and confirm the reset and this new counting agree on cool-down 1 meaning exactly one attack in between.

The test scene changes to exercise this. The wave-1 slime gets pattern_group_no 2 and a sequence, pattern and action chain. The action sets ActionType 2 and names skill 22, "Bite", with a cool-down of 1, and an enemy_skill row gives the slime that skill. Its active_time drops from 3 to 1 so it acts often. Its HP goes from 300 to 1000, probably so it survives long enough to show the skill, attack, skill cycle before the party kills it.

The test records each change in the pair of enemy.Command.CurrentType and the party's hit points while the battle runs to Result. The first six entries have to be Neutral:1150, NormalSkill:1099, Neutral:1099, NormalAttack:1099, Neutral:1098, NormalSkill:1047. That pins several things: the skill really fires and does its damage, exactly one normal attack comes between two skill uses, and the party's HP confirms the damage and not only the command type.

The longer fight also changes what is reported at the end, so the single_battle_end assertion moves to rest_hp 922 and enemy_damage 1450. The other fields stay at 51/1/2/6 and 100/100. The doc comment on StartBattle should also say that the enemy's action uses its skill with a one-turn cool-down.